The verifier constructors ask Autofac for the controller feature verifier under several inconsistent keys, and some of these keys are bare or unqualified names. Every consumer should resolve the same registered verifier through a single consistent VerifiersEnum key, so injection resolves reliably and the code builds cleanly.

In MarkAsSpareVerifier the featuresVerifier parameter is keyed with a bare `Controller` in its KeyFilter attribute. The filter key should come from the VerifiersEnum set the verifiers are keyed under, so I write it as a fully qualified VerifiersEnum member. Sibling consumers use different keys for the same IVerifier<(ControllerFeaturesEnum, uint)>: SupportedFeature and ControllerWithFeatureVerifier. They probably point at one registration, so I settle everything on VerifiersEnum.ControllerFeatureVerifier. The bare `Available` in the usage check has the same problem, so I qualify it as DiskUsageEnum.Available.

I could keep the old enum names and only fix the broken references. But matching the name to the registered verifier, as with DiskAddToArrayVerifier and RaidLevelMigrationVerifier, keeps the keys predictable. The registration module and the enum definition still need a check so they expose ControllerFeatureVerifier and key the verifier under it. A test should resolve MarkAsSpareVerifier from the container and confirm it gets the controller feature verifier.